The scene builders are full of repetitive boilerplate. Each builder creates an object, attaches a component, then fetches that component back with GetComponent, and effect prefabs are assembled by hand in several places. The demo scene is one instance. The builders should read as a short list of what each scene contains and build the same objects as before, so they stay easy to keep in step with the real scenes.

In Demo, each scripted object is built with Make(name, parent, typeof(X)) and then .GetComponent<X>(), which names the type twice. This happens for demoGUI, Draw90ConnectionBehaviour and Draw90ConnectionsBehaviour. The explosions are built in a loop over a names array: each wraps Make(..., typeof(DieAfterTime)) in HostDriver.Prefab and then sets DieAfterTime._time to 1. The menu and level builders repeat the same patterns, so a fix in Demo alone would not be enough.

I'm putting the helpers in the shared builder file so every scene uses them. One is a generic Make that adds the wanted component last and returns it. Another builds an effect prefab. With those, Demo's explosion array becomes three effect calls and the array of names goes away. Because Make already adds components by type, the new objects should keep the same component set. One difference is that the shared effect helper does not set _time, so the demo's explosions no longer get the explicit 1. I still need to check what DieAfterTime's default is and whether anything in the demo depends on that value. A test should confirm that each built object carries the expected components and that the explosion prefabs still remove themselves.